The desktop client still refers to the old MangoApps names: a connector class and using directives for MangoApps libraries. The product code should build against the renamed FenroDor connector and must no longer depend on the MangoApps namespaces. Chat colleague list fetching has to keep working as before.

In this file, the adhoc colleague list fetch sets UC_ChatColleaguesList.IsFetchStarted. When Constants.loggedInState is 1, it then creates a MangoAppsJsonConnector from the current site URL, attaches onAdhocListFetched to AdhocListResponseEvent, and sends the request. The file also imports MangoAppsCommons and several MangoMsgLib namespaces. Once the connector class is renamed to FenroDorJsonConnector and those assemblies stop being referenced, this file no longer compiles. The stale usings have to go too, not only the type name.

I'll change the declaration and the construction to FenroDorJsonConnector and drop the four using lines. I'll leave the local variable name oMangoAppsJsonConnector alone so the edit stays a pure type rename. Handler wiring and the logged-in check stay unchanged.

Other code has to move in step: the connector's own declaration and its renamed invitation event and method, plus every caller that constructs the connector or calls GetXmlString. I still need to check that nothing else in this file uses types from the removed namespaces. A build is the main check. A test should confirm that onAdhocListFetched still fires once and then detaches itself.